Simulating a tap that hands an item to a handler, and simulating a finger drag, are each written out by hand in several places: the script runner's "send" and "drag" commands, World.Tap, and the puzzle tests' path dragging. The copies already differ in small ways and can drift further. They should all behave the same: a tap passes the item's tk2dUIItem if it has one, otherwise the item itself, and a drag presses on the first point, moves over the rest and releases on the last.

Today the "send" case in Program finds the item named after "@", takes its tk2dUIItem and falls back to the GameObject. World.Tap repeats that logic. The "drag" case parses points into a list, sets the mouse down on each with two Engine.Step calls, then releases on points[points.Count - 1]. PuzzleTests repeats the same loop with screen positions from WorldToScreenPoint. I want one public helper on Program for each behaviour, so the script runner and the C# test helpers share a definition.

For the tap helper I keep the fallback order. The old check compared a variable typed object against null, so it was a plain reference check and not Unity's overloaded equality. Using ?? on an object-typed value keeps that same check. World.Tap will now resolve the item through Program.Find instead of its own Find, so I still need to check that the two resolve paths the same way. For the drag helper I take an IEnumerable<Vector2> and track the last point while looping, so callers can pass a lazy Select and it is enumerated only once. One edge case: with no points, the old code failed on the index, while the new helper releases at Vector2.zero. In PuzzleTests the screen points were Vector3, so the caller casts them to Vector2. The settle times after each call (0.5f in the script runner, 0.1f in Tap and the puzzle drag) stay with the callers.

Tests should pin down three things. Send with "@item" delivers the tk2dUIItem when the item has one and the GameObject when it does not. Send with no fourth word delivers null. A drag over several points ends with the mouse released on the final point, and the puzzle path tests still pass.